The quest panel code and the code around it use names that are misspelled or hard to read. Examples are "diffToCurrtTin", "AddButtonAndDelegateToLasteQuestDifferent" and "keyValuePairOfDict". The same kind of typo turns up elsewhere: "MegeWithCloudData", "reciveBoardPos", "MinimiumMovesToSolve". These names make the code harder to search, read and review. They also invite new typos whenever someone calls them. I want these identifiers spelled correctly and named for what they hold, with no change at all to game behaviour. The existing tests must keep building and passing.

In this class, four methods start by working out the same thing: `System.DateTime.Now.Subtract(gameController.savQuestTimer)`, with its `TotalHours` then read into `totalHrs`. They are the update path that checks quest completion, `StartQuest`, `ShowQuestCompleteButNotClaimed` and `MakeCurrentQuestDict`. Each stores the intermediate TimeSpan in a local called `diffToCurrtTin`. That name says nothing useful, and "Currt Tin" reads like a typo. The value is the time elapsed since the current quest batch was dealt, so I will name it for that. The behaviour stays as it is, including the `> 8` comparisons and the branch conditions around them.

The private helper `AddButtonAndDelegateToLasteQuestDifferent` has "Last" misspelled. It is called from two places in the quest-type check: the "Rate" branch, which wires `RateOnPlayStore`, and the "Facebook" branch, which wires `OnQuestFbLoginClick`. Both call sites get the corrected name. In the loop over `savCurrentQuestData`, the local `keyValuePairOfDict` is misleading. It holds only the keys of the inner dictionary, as a `List<string>`, not key/value pairs. Calling it `questKeys` says what it is.

I am keeping this to renames only. The repeated elapsed-time calculation clearly invites a shared helper. The boundary behaviour noted in the comment also deserves its own look. Folding either into this work would mix a behaviour-neutral cleanup with real logic changes and make review harder. So every method body keeps its statements and their order. The only thing that changes is the identifiers.

The same cleanup applies to the other files. In the game controller, `MegeWithCloudData`, `halow`, `recordOppontProgress`, `LtrCho`, `serializeAsVectro2Class`, `reciveBoardPos` and the loop variable `cloumn` all get corrected spellings or clearer names. In the solution calculator, `MinimiumMovesToSolve` becomes correctly spelled. That method is public, and the round tests call it directly, so the test file has to change in the same step or it will not compile.

The main risk with method renames in Unity is a call made by string rather than by reference. That covers `Invoke`, `InvokeRepeating`, `SendMessage`, `StartCoroutine` with a name, and UnityEvents wired in the inspector that point at a method by name. The compiler will not catch any of these. Before I rename the private methods and the public one, I still need to search the project, including scenes and prefabs, for those names as strings. Local variable renames carry no such risk. Serialized fields would, but none of the renamed identifiers in this class are fields.

For verification, the first check is that the project and the test assembly compile with no leftover references to the old names. Beyond that, the existing round test is the right one to pin down. It calls the renamed solve method and asserts that `movesText.text` matches `gameController.totalMoves`. If it still passes, the rename has not disturbed the move calculation. A quick manual pass through the quest panel would also help: tapping the Rate and Facebook quests should still run their actions once. That would confirm the renamed helper is still wired where it was.